In the arrow-crafting menu, the quiver limit can be broken. When the player moves one arrow slider and the total goes over the limit, the menu normally lowers one of the other two counts to make room. But if those two counts are equal, neither is lowered, and the chosen amounts exceed what the quiver can hold. This can happen with any of the three sliders. Moving any slider should always keep the combined count within the limit, including when the other two counts are the same.

Each of the three slider blocks follows the same pattern. It reads the new slider value, checks whether the floor of that value plus the other two NewArrows entries exceeds maxArrows, and if so lowers the larger of the other two. When that count goes below zero, the shortfall spills into the remaining one. The choice uses a strict comparison: NewArrows[1] > NewArrows[2] for the first slider, NewArrows[0] > NewArrows[2] for the second, and NewArrows[0] > NewArrows[1] for the third. The existing comment says outright that when the two are equal, neither is adjusted in this frame. So a tie, such as when both were set to the same amount, leaves the total above the quiver limit. That is the bug.

The smallest fix that keeps the current structure is to make each comparison inclusive, so a tie falls into the first branch. On a tie, the lower-indexed count shrinks first, with its shortfall spilling into the other as before. For the first slider the comment can then say that wooden arrows shrink first. I could instead split the reduction between the two counts or add a separate tie branch. Either would bring rounding questions and a third code path to each block, while the existing spill logic already copes with any shortfall. A fixed tie-break is predictable and keeps the three blocks alike. I update the comment so it no longer describes the old no-op.

For a test, I want to pin down every slider's case. For each order of the three sliders, I set the first two to the same value and then push the third so that the total overflows. After "Create", the summed ammo must equal the limit. Starting from a fixed equipment state each time keeps the three runs independent. I should probably also check that a non-tied case still reduces the larger count, so the inclusive comparison changes nothing outside ties.